Async asset loads from a streamable asset container can silently drop callbacks. If a second request arrives while one is in flight, it only logs an error and that caller never hears back. An unsupported asset type throws instead of answering. Callers that wait on these callbacks, such as loading screens and spawners, hang. Every async request should get exactly one answer, with null when no asset can be produced.

Right now LoadAssetAsync refuses a second call while mActiveBundleRequest is set: it logs via Debug.LogError and returns, so that callback is lost. When LoadObjectFromBundleAsync returns null, which happens for an unsupported type, hooking `completed` throws. In OnAssetCreationRequestCompleted the request is cleared only inside the branch where mCachedLoadCallback is non-null. I think that path is hard to reach now, but once callbacks are combined I'd rather clear the request unconditionally.

I could queue pending requests or start a fresh bundle request per call. But both would load the same asset from the same container, so joining is simpler. I'll chain the extra caller onto mCachedLoadCallback with +=, and every caller receives the same result. For a null request I'll invoke the caller's callback immediately with a null asset instead of attaching a handler. In the completion handler I'll read the asset and clear mActiveBundleRequest before invoking, so a callback can start a new load. The bundle-level code also needs to stop replacing a cached container, or joined callbacks would land on a discarded one, and cancelled bundle loads should answer with null. A test should fire two requests during a bundle load, one with a mismatched type, and two after load, then assert that five answers arrive and four of them are assets.